The XML doc comments on the user-visibility preferences service point to a planning document ("plan 2026-07-09, slice 2" and "plan §3"). Readers won't have that document, and the references will go stale. The comments should explain themselves without pointing at outside planning notes.

The summary on this class explains well what it does. It is set up once at startup and kept current through ILiveSettingsNotifier. Render code reads it through IsOn, IsHidden and Mask. It combines the school policy in SchoolSettingKeys.HiddenSummaryGroups with the user's own UserPreferenceKeys.HideAmounts preference, and either one hides. But it cites a dated plan and a section number. Those citations mean nothing to someone reading the code later, so I'll drop just the parenthetical references. Every behavioural statement stays, including the rule that the user can only switch hiding on, never off.

Rewriting the text around the references isn't needed, because the sentences already read fully without them. This is comment-only, so nothing changes at runtime and no test is affected. Other files probably carry similar plan citations, and I'll clean those up the same way.